Colour and platform checks in the UI code refer to members of classes with unreadable, meaningless names. No one can tell which colour or which platform condition is meant. The control background colour, the text colour, the GTK check and the accessible-text support check should be referred to by clear, shared names across all views, without changing what the UI does.

At present this view sets the root VBox background and the document view background from a member of `_xxxxx_x_x_xx___xxxx` that I can't interpret by name. The pointer handler returns true for a Control+left-click when a boolean on `WelreLio._xx__xx___xxxx_x___x____.__x_x_xx__x__xx__xxxx_x_` is set. The other files use the same two symbols in the same ways: tip windows, password entry, drag preview offsets, and file dialog filters. They treat the boolean as "running on GTK", and a second flag on the same class gates `SetAccessibleText` calls. So I am pointing every usage at `global::Styling.UiColors.ControlBackground`, `global::Styling.UiColors.Text`, `WelreLio.Common.PlatformInfo.IsGtk` and `PlatformInfo.SupportsAccessibleText`, and the accessibility helper calls at `PlatformServices.UiPlatform`.

A local alias would leave the unclear names in place. Qualifying with `global::` avoids any clash with a `Styling` name inside `WelreLio`. Other call sites probably still use the old symbols, and those files still need a look. The new members have to return exactly the same values as the old ones, or the Control-click handling and the background colours will shift. A test should confirm that on GTK a Control+left-click is still handled, and on other platforms it isn't.